The trade-tax loss deduction under § 10a GewStG is computed with its own inline copy of the minimum-taxation rule: fully up to 1,000,000, then 60 % above. The trade tax should take the loss carryforward by the same rule the income-tax side uses, so the two cannot drift apart.

Inside the iteration loop, Gewsteuer1 builds Ertrag from Gewinn plus Hinzurechnungen minus Kürzungen, and for years before 2008 it also subtracts Gewerbesteuer. It then resets Verlustabzug to 0. Only when Ertrag is positive does it set Verlustabzug to the smaller of the absolute Verlustvortrag and the capped amount, which is the full Ertrag up to 1,000,000 plus 0.6 of the excess. The formula is a second copy of logic that probably already lives in Verlustvortragsabzug for § 10d EStG, so any change to the cap or rate would have to be made twice.

I will call Verlustvortragsabzug(Ertrag, Math.Abs(Verlustvortrag), False). I still need to check what the False argument controls and confirm it switches off anything that applies only to income tax. I also need to check that the helper returns 0 for an Ertrag of zero or below, because the current guard does that explicitly. Tests should pin down results identical to the current ones for negative and zero Ertrag, for Ertrag below and above 1,000,000, and for a Verlustvortrag smaller than the cap.